Selecting desktop detection as the capture type does not start the detection service, so nothing gets detected. Switching to any other capture type does not stop a detection that is already running. Detection should run only while desktop detection is the chosen capture type, and only for the current device.

The capture-type switch handler already treats desktop detection as its own mode. When the new type is not CaptureType.DesktopDetect, it resets cropping to CroppingEnum.None for the current visual model. The DesktopDetect case resets PTZ, turns off manual cropping and enables RGB drawing through DeviceListOps. What it never does is tell DesktopDetectSvcs to begin or end work. So the service either never runs, or it keeps running after the user moves to another mode.

I'll put StopDetect in the existing non-DesktopDetect branch, next to the cropping reset, so every other type, ManualDetect included, shuts it down. StartDetect goes at the end of the DesktopDetect case, keyed by CurVisualModel.Key, once RGB drawing is on, since detection probably depends on those RGB frames. Selecting DesktopDetect again while it is already active calls StartDetect again, so I need to check that StartDetect tolerates a repeat call. A test should confirm that entering DesktopDetect starts detection for the right key, and that switching to any other type stops it.